Several test fixtures in the engine test suite each carry their own copy of the same scene-building helpers: a card pile builder, object and child creation, and reflection-based field getters and setters. The copies have already drifted apart; one field getter returns a default instead of throwing. Consolidate the scaffolding so every fixture builds piles and objects the same way, and a fix made once reaches every fixture.

In the special-node test setup, a private MakePile helper makes a "DeckPile" child with a BoxCollider and a CardPile. It wires up a cardback prefab built from a GameObject with an Animator and a MeshRenderer, a Shadow child, the draw and tap sound keyframe events, and the draw collider. The run fixture holds a near-identical internal MakePile that takes a name, parent and position. It also has its own Obj, Child and MakeSelectableCard. The bosses fixture has yet another Obj, Child and Get, and its Get returns default(T) on a missing field where the battle version throws MissingFieldException. I want a single home for these, and Tests.Battle.BattleScene already has Obj, Child, Get and SetField. So I make those public, and I route SetField and Get through Tests.Pixel.EngineTestAccess so the reflection walk lives in one place.

Here I call BattleScene.MakePile("DeckPile", obj.transform, Vector3.zero) and drop the local copy. That assumes BattleScene exposes a MakePile with that signature, which I still need to confirm. Vector3.zero matches the old behaviour, since Child probably parented without any offset. The other fixtures switch to using static Tests.Battle.BattleScene. With Obj, Child and Get all visible that way, I have to watch for ambiguity with names they still define locally, such as Set. The existing special-node tests should still pass unchanged. That would confirm the shared pile still supplies the collider, shadow and sound events those tests depend on.